Adding a chat colleague by ID only records them in an internal table. They never show up in the colleague list, they are not put on the server's roster, and they are never asked to share presence. Removing a colleague likewise only forgets them locally. Adding and removing should reach both the visible list and the server, so colleagues actually appear, show online status and stay gone when deleted.

Today `Add` builds a `Colleague` whose name is the part of the chat ID before the @ (or the whole ID if there is none). It stores it in `m_oColleagues` under a lock, and that is all. `Remove` just drops the dictionary entry. Nothing reaches the list control or the connection, so the feature is inert. I need two paths. A user-initiated add must show the colleague and, when `m_bLoggedIn` is set, ask `m_oConnManager` to put them on the roster and request presence. An entry the server already knows from the roster must only be shown, using the roster's name when it gives a non-empty one. I am adding a private `AddKnown(strID, strName)` for the second case and building `Add` on it, rather than having roster handling call `Add` and fire a redundant subscription request.

`ShowColleague` already marshals onto the list's thread and skips IDs that are already listed, so repeated adds are harmless. `Remove` should go through `RemoveFromRoster`, which probably also calls the local forget path; I still need to check that. While offline, `Add` only shows the colleague and does not touch the server. Tests should pin down four things: the derived name versus the roster name, the logged-in versus logged-out request, no duplicate control, and removal reaching the roster.